The annotation-merge loop in the PrizmAnnotServer code is hard to follow. A single-use boolean `istrue` is split across two lines, and the matched node is called `odeNode`, which looks like a typo. This is a readability-only cleanup, and merge behaviour must stay exactly the same.

In this block each imported annotation has its guid trimmed. When `FindInStringArray(excludedStrings, guid)` returns false, the annotation is imported into `inDoc`, and `FindNodeByGuid` looks for an existing node in `iLayerNode`. If one is found, the new node goes in right after it and the old one is removed, which replaces it in place. Otherwise the else branch runs. The flag `istrue` says nothing about what it holds and is read only once, so I'll put the call directly in the `if`. I'll rename `odeNode` to `iMatchingNode`, which matches the file's `i` prefix for inbound nodes and says what the node is.

Every read of `odeNode` sits inside this branch, so all four uses change together. The insert-then-remove order stays the same, which keeps the replacement at the original position. The `guid != null` check after `Trim()` is probably always true, but I'm leaving it alone. This is a pure refactor, so no new test is needed. An existing merge test should still show that a matching guid is replaced in place and that excluded guids are skipped.